On the PDA, the task-based bill models (outsourced material issue, other outbound request, production material list) should each list only the approved tasks that come from their own kind of source request. Right now the bill-type filter doesn't apply to tasks, so pickers probably show unrelated tasks.

QueryBillList reads the link's SourceBillTypes and looks up a "BillType" property on TS by reflection to filter the list. StkTask has no bill type of its own. Its type lives in SrcBillType, the type of the request it came from. So typeProp is null for tasks, and the new links that set SourceBillTypes to WWLLD, QTCKSQ or SCYLQD probably filter nothing. I fall back to SrcBillType only when TS is exactly StkTask. I don't look up any property with a similar name, because that could quietly change filtering for other source types. I also don't add a BillType to StkTask, since that would change the entity for no gain.

Some things still need a look. The JJ link sets no SourceBillTypes of its own, so I have to check how the rest of the method treats an empty list. I also need to check how tasks with a null SrcBillType behave. A test should show that the WWLLD model returns only tasks whose SrcBillType is WWLLD, and that non-task sources with BillType filter as before.